The wrapper classes for the geoid and transformation grids, and the related plane-grid and ellipsoid wrappers, crash or corrupt memory when the library runs in a 64-bit process. They read and write fields of the native objects by turning the object pointer into a 32-bit integer. Every numeric property and flag accessor needs to work in both 32-bit and 64-bit processes. Separately, `fileName` and `fileFullName` can be set but not read back, so callers cannot find out which grid file an instance is using. Both should be readable as well as writable.

Every accessor in this geoid wrapper works the same way. It takes `m_pGeoidZALNOLOR`, casts it to `int`, adds a fixed byte offset, casts the result back to a typed pointer and dereferences it. `rows`, `cols`, `type`, `heightIndicator`, `interpMethod`, `windows` and `plusFlag` read and write ints at offsets 60 through 84. `minLat` through `offsetHgt` read and write doubles at offsets 88 through 136. `get_flag` and `set_flag` reach an sbyte at 144 plus the index. The string setters find their storage slot at +4 and +32 in the same way. On a 32-bit process the int cast holds the whole address. On 64-bit it drops the upper half, so each access goes to an unrelated address, or faults. That is the root cause. It is not specific to this class: the plane-grid, transformation-grid and ellipsoid wrappers use the same pattern and need the same fix.

The simplest correct fix is to cast through `nint` instead of `int`, keeping the offset addition exactly as it is. `nint` has the width of a pointer on either platform, so the 32-bit behaviour stays the same and 64-bit keeps the full address. I prefer this to rewriting the accessors as typed struct access or `byte*` arithmetic. That would be cleaner, but it touches every line's meaning, not just its width. It would also need a struct definition matching the native layout, which I don't want to assert here. In `get_flag` and `set_flag`, adding the `int` index to an `nint` promotes to `nint`, so the indexed form works without extra casts. The offsets themselves stay as they are. Whether the native layout really has these offsets in a 64-bit build, given that pointer-sized members would grow, still needs a look against the native headers. This change only stops the address from being cut off.

The same width problem shows up in the ellipsoid wrapper's string reset. There the first word of the string slot is read as an `int` and passed to `delete`. On 64-bit that truncates a heap pointer, so it has to be read as a pointer instead.

For the readable file names, each setter already knows where its string object lives: offset +4 for `fileName` and +32 for `fileFullName` in the geoid, and +20 and +48 in the transformation grid. The getter should read from exactly the same slot, using a shared helper in `Module1` that turns the native string object into a managed string. Putting it in one place means the small-buffer versus heap-pointer logic is written once, not copied into four getters. Because the properties are no longer setter-only, I'm renaming the region that groups them to "String Properties" in both files.

Edge cases: setting `null` is ignored and leaves the stored name unchanged, so a getter after a null set should return the earlier value. A freshly constructed object should give back whatever the empty native string holds, probably an empty string. The helper has to handle both short names stored inline and long names stored behind a pointer, so test names on both sides of that boundary.

Tests should run in a 64-bit process. They should round-trip every numeric property, write flags at several indices and read them back, and check that setting one field leaves its neighbours unchanged. For the names, set short and long `fileName` and `fileFullName` values and read them back, and check that a null assignment keeps the previous value. Running the same tests as 32-bit confirms nothing regressed there.